Several dialog forms (the licence dialog, the PDF decryption prompt, the password database prompt and the e-mail encryption box) each repeat the same window setup: title, fixed border, centred position, 400-wide client area and a top prompt label. The wanted outcome is one shared layout, so that these dialogs stay consistent and changing it means editing only one place.

Right now LicenseManagerUI sets its own Text, FixedDialog border, CenterScreen start position and a 400×150 ClientSize, and adds the "Lizenznummer:" label at (12, 12). PasswordBox does the same with height 185. The two password prompts repeat it with height 100 and also configure a hidden textbox at (12, 35, 376, 20) before calling PasswordBox.AddButtons at 65. AddButtons already lives on PasswordBox as a shared helper, so I am putting a dialog-setup helper next to it. It takes the form, the title, the height and the prompt text. A second helper builds on it for the one-password prompts and returns the OK button, which PasswordManagerOpenDb still needs so it can rewire DialogResult and Click.

For LicenseManagerUI, only the general setup is shared. Its textbox is not a password field, and the license-number bounds and label_LicenseState stay local. Once the Size/Point uses are gone, the System.Drawing using is dropped here. A test should check that each dialog keeps its title, its height (150, 100 or 185), the prompt label position and the control order it has today.